The Shogun boss AI script is hard to read because many of its variables have vague names that say nothing about their purpose. A generic "aux" list, a "state" index, and throwaway names for random rolls, thresholds and the next attack all force readers to trace the code to understand the decision, spawn and targeting logic. The "state" name is easy to mix up with the boss's real state fields. Please rename these so each says what it holds. Behaviour, balance and difficulty must stay exactly as they are. This is a readability cleanup only.

The boss script for IAShogun has several places where the logic is sound but the names hide it. The protected field `aux` holds every `PatrolBean` found during a cinematic, and any whose name lacks "Group" is destroyed. When the behaviour state advances, a local `state` is cast from `behavState` and used to index all the per-phase arrays (`lifesAux`, `timeToShoutAux`, `rageProbabAux`, and so on). The decision tick computes `x = 100 - rageProbab` and compares a random `number` against it. The spawn loop compares another `number` against cumulative spawn percentages. Target selection rolls an `x` against `percActivePJ` or `percGetAnyPJ`. The attack picker loops on `temp` until it differs from the current `nextAttack`.

None of this is wrong. The problem is that a reader has to reconstruct what each name means. `state` is the worst case: the class already has `shogState` and `behavState`, so a third "state" that is really an index into per-phase tuning arrays invites confusion. `x` means a threshold in one method and a random roll in another. `number` and `temp` say nothing.

My plan is to rename in place and leave every expression untouched. `aux` becomes `patrols`, because it is the list of patrols being culled. The per-phase index becomes `phase`, which separates it from the actual state fields. In the decision tick, the threshold becomes `attackChance` and the random draw becomes `roll`. The percentage rolls in the spawn loop and target selection also become `roll`, so the reader sees the same pattern everywhere: draw from `Random.Range(0,100)`, then compare it against a percentage. In the attack picker, `temp` becomes `newAttack`, which matches the existing comment that the new attack always differs from the previous one. I considered adding constants or extracting helpers for the repeated `AddEnemyToPatrol(..., pointsEnemies[Random.Range(...)]...)` calls or for the percentage checks. That would change structure and raise review risk in a tuning-heavy boss fight, so I keep this to renames only.

The only rename that reaches beyond a method body is the `aux` field. It is protected, so a subclass could reference it, and I still need to search the project for any other use. It is also worth confirming that it carries no serialization attribute. If it did, renaming it could drop saved Inspector data in Unity. As a protected field holding runtime lookups, it is probably not serialized, but I will check. The local renames cannot collide with anything as long as no other local or field in those methods is already called `phase`, `roll`, `attackChance` or `newAttack`. I will check the surrounding method bodies for that.

Comparisons and bounds must stay exactly as they are. That covers the strict `<` checks against cumulative percentages, where a roll at or above the total still spawns nothing. It also covers the `Random.Range(1, 4)` range for attacks and the `100 - rageProbab` threshold. I am only swapping identifiers, never operators or literals.

Since behaviour should be identical, a test should pin down observable outcomes rather than names. With a fixed random seed, advancing `behavState` should load the same per-phase values as before. The spawn distribution should produce the same enemy types for the same rolls. Target selection should pick the same player for the same roll. The attack picker should never repeat the previous nonzero attack. A cinematic should still destroy only the non-"Group" patrols. If the project has no tests for this script, a quick play-through of each phase with a fixed seed gives a reasonable check.